The monitoring loop has its timing cadences hardcoded as bare numbers: the 30-second network drive rescan and the one-in-five disk write check. The disk check number also appears in the abnormal file access check. These should be named once, so the cadences are self-documenting and can't silently drift apart.

Today the monitoring loop compares elapsed time since _lastNetworkDriveCheck against a literal 30 to decide when to call CheckForNewNetworkDrives. It also computes shouldCheckDiskWrites as _diskCheckCounter % 5 == 0. CheckForAbnormalFileAccess independently bails out unless _diskCheckCounter % 5 == 0. The two 5s have to agree for the disk-write gating to mean the same pass. Nothing ties them together, so changing one and missing the other would quietly desynchronize them. I'll introduce NETWORK_DRIVE_CHECK_INTERVAL_SECONDS and DISK_CHECK_INTERVAL and use them at all three sites. Moving the cadence into configuration would be overkill for now.

Behavior should stay identical, with the constants set to 30 and 5. The counter reset at 10 is also tied to this cadence. A reset value of 10 only works while the interval divides it. I'll probably leave that literal alone for now but note it. A test should pin that disk checks fire on exactly the same counter values as before.